The test harness's wait helper steps frames against a wall clock and fails after 10 real seconds. On a loaded machine, a slow server reply can make tests fail for no real reason. The wait should depend only on game progress, not machine speed, so the new match tests stay reliable.

Right now Until loops on EngineLoop.RunUntil with a game-time budget and asserts that a Stopwatch stays under 10 real seconds. Frames run as fast as the CPU allows. When the server on loopback answers slowly, the client sees no reply for many frames, so game time is spent on waiting instead of play. Long waits, such as a whole turn after the done button, can also hit the wall-clock cap. That makes the outcome depend on machine load.

A real frame takes real time, so a reply would normally arrive by the next frame. I want each step to wait for that reply. Inside the done predicate, if networkManager.streamToServer wraps a NetworkStream, I poll its socket for readability with a bound of 5,000,000 µs, then check done. Before a connection exists, the stream is null or not a NetworkStream, and the step simply does not block. The Stopwatch goes away, along with the System.Diagnostics using, and System.Net.Sockets comes in. Failure becomes a single assertion on RunUntil within game seconds. I raise the default to 60, since whole turns now run inside it. Tests should show that the match flows finish under heavy load.